When a grid control gets a format list with an empty slot, such as AttrDataFormat "D,,N2", every later format moves one position left and lands on the wrong column. If there are fewer formats than columns, the extra columns get no attribute at all. A null value can also leave a stale or missing attribute. Formats should match columns strictly by position, and missing or empty formats should mean "unformatted".

Right now AttrDataFormat is split with RemoveEmptyEntries. So "D,,N2" becomes two entries and N2 is applied to the second column instead of the third. The check `ColumnFormats.Length == 0 || string.IsNullOrEmpty(ColumnFormats[m])` only guards against an empty array. If there are fewer formats than columns, indexing ColumnFormats[m] throws. The catch is empty, so that attribute is never assigned. A null value throws in the same place with the same result. If Attributes is reused from row to row, and I think it probably is, a skipped column could keep the previous row's value.

I'll stop dropping empty entries so positions stay aligned with Columns. I'll change the guard to `m >= ColumnFormats.Length`, so a missing slot is treated like an empty one and takes the unformatted path instead of throwing. That also covers the zero-length case. I still need to check that ColumnFormats starts out as an empty array when AttrDataFormat is blank. The old Length check suggests it does. For the null-value case, the catch will now set the lower-cased attribute to string.Empty, so the row gets a defined blank value. I'll update the explanatory comments to match.

Tests should check these cases:
- "Id,Price,Qty" with "D,,N0" leaves price unformatted and formats qty with N0.
- A format list shorter than the column list still emits the trailing attributes unformatted.
- A null cell value yields an empty attribute, not a value carried over from an earlier row.